The converter classes in the BunsyoEldeniaToDotNetConvert.Convert namespace get their database helper ClsDbSql, their settings class ClsIniSettings and their shared helpers from the tool's own Lib and Ini namespaces. Those helpers now live in the shared PrjStaff library, which is also where the conversion-result class ClsKekka comes from. Until the converters point at the shared library, the project either fails to build or keeps its own diverging copy of the same code. The converter should use the PrjStaff versions and keep its existing behaviour: same data source, same insert, count and delete logic.

This converter class holds a ClsIniSettings field for its application settings. Its DBInsert method, the method that counts rows, and the method that deletes every row from _tableName all create a ClsDbSql object, fully qualified as BunsyoEldeniaToDotNetConvert.Lib.ClsDbSql. Each one builds a SQLiteConnection whose connection string is "Data Source=" plus _appSettings.GetDataSource(), then assigns that connection to pDB.pConn. The file also imports BunsyoEldeniaToDotNetConvert.Lib. Because the project is moving to the shared PrjStaff library for Lib, Ini and the SyokuMeiConvert types, these references have to follow. ClsKekka is used unqualified here as _objKekka, and it probably resolves through PrjStaff.SyokuMeiConvert now, since the new ClsKekkaList file imports that namespace and nothing else for it.

The fix is a namespace retarget, with no change to logic. The using for BunsyoEldeniaToDotNetConvert.Lib becomes PrjStaff.Lib, and I add a using for PrjStaff.SyokuMeiConvert. The field type changes to PrjStaff.Ini.ClsIniSettings. Every fully qualified ClsDbSql becomes PrjStaff.Lib.ClsDbSql. I could drop the full qualification and rely on the using directive, but keeping the qualified form matches the existing style and keeps the edit mechanical. It also avoids ambiguity if any local ClsDbSql still exists while the migration is in progress. The using for BunsyoEldeniaToDotNetConvert.Cls stays, because other project-local types remain there.

The sibling ConvBunsyo class gets the identical treatment, including its max-SEQ query. The form and the CSV-reading converter switch their usings to the PrjStaff namespaces too, though the form takes PrjStaff.Ini and PrjStaff.SyokuMeiConvert without PrjStaff.Lib. One of those converters calls ClsCommon.GetTodaySeirekiNendo into a local it never reads, and that local probably triggers an unused-variable warning under the new build, so I drop the local and keep the call. Several Cls files are probably needed for the project to compile against the shared library: ClsParameter, ClsKekkaList, ClsLog, ClsBunruiDB, the progress form and the Program entry point. What I still need to check is that PrjStaff.Lib.ClsDbSql keeps the same constructor taking the SQL string and a settable pConn. I also need to check that PrjStaff.Ini.ClsIniSettings still exposes GetDataSource().

A test should confirm that the project builds with no remaining reference to BunsyoEldeniaToDotNetConvert.Lib or BunsyoEldeniaToDotNetConvert.Ini. It should then run a conversion against a sample SQLite database, checking that the delete empties _tableName, that the count query returns the inserted row count, and that the inserted data matches what the old build produced.